Emailing weighing tickets goes wrong once more than one email is sent in a run. Each later email still goes to the earlier recipients and repeats the read-receipt header. Grouped mails can include another department's tickets that share the customer or project name. Under a day-first culture such as Dutch, the daily delivered quantity lookup can fail or give wrong totals. The face picture never reaches the attached ticket. A database error in the order query probably crashes the run. Each email should reach only its own recipient and list only this department's tickets.

The class keeps one `m_MailMessage` and refills it in `CreateMailMessage` for every batch. It clears attachments and subject, calls `To.Add`, then clears the body, but it never clears `To`. Every later email is therefore also addressed to everyone who got an earlier one. The read-receipt header has the same problem. `Headers.Add` on a name that already exists appends another value rather than replacing it, so the header grows by one value per email. I'll clear `To` before adding the address and use `Headers.Set`. That keeps the reuse of one message object, which is less disruptive than building a new message for each batch. I'll also update the summary comment so it says recipients are reset too.

`GetSource` catches `SqlException`, shows it, and returns null. The callers probably go straight on to `m_DataSet.Tables` and would then fail on a null reference. Returning an empty `DataSet` lets the existing loops run over no tables and send nothing, which is what the doc comment should say. I prefer this to adding null checks at every call site.

In the batching loop, the rows for one value of the grouping column come from `table.Select(depRefNo)`. That filter matches only the customer or project name, so another department's orders with the same name are collected as well. The `s` expression built earlier is the department filter. I'll combine the two as `s + " AND " + depRefNo`. I need to check how `s` is written. If it ever contains an OR, the AND would bind wrongly and it would need parentheses. The quote doubling in `depRefNo` stays as it is.

The `gcOrders.Criteria` strings for the daily delivered quantity put `newDtOrders.ToString()` straight into SQL text. That follows the thread culture, so a Dutch day-first date is read the wrong way round or rejected. Formatting with `"s"` gives ISO 8601, which SQL Server reads the same way under any culture. The batch print form is getting the same treatment. I'll change both the grouped and the ungrouped criteria.

The report template probably expects a `FaceImage` field, but only `SignatureImage` is added to each table. I'll add a `FaceImage` column of type `System.Drawing.Bitmap` next to it. The code that fills these columns still needs a look so that it also loads the face picture from `MediaPath`. The path should work on Mono too, where the program joins paths with a backslash. In `Dispose`, `m_SmtpClient` also holds connection resources, so it gets disposed alongside the message and report.

The tests should pin several things down. Sending with customer grouping when a fourth ticket belongs to a second department must not put that ticket into the customer's mail. Sending several mails must leave each message with exactly its own recipient and one receipt header value. Switching to no grouping should produce one mail whose attached PDF carries the first ticket's face picture. The date handling should be exercised with `CurrentCulture` set to nl-NL, and the culture restored afterwards.